When an asset in a list has been destroyed elsewhere, disabling the asset list still tries to reparent and deactivate it after the debug pause. That dereferences a dead object and throws. Null entries should be skipped so the rest of the list still gets disabled.

In mDisableAssetList I loop over aList. For each entry, I move its pTransform under the folder for aType, which I get from clGameRefs.pPlayfield.mGetParentFolder, and then call SetActive(false) on pGameObject. There is a null check on pGameObject, but its only body is Debug.Break. That call only pauses the editor. It does not stop execution, so the loop goes straight on to touch pTransform and pGameObject. The transform of a destroyed object is probably also gone, so the reparent or the SetActive call fails. In a build, Debug.Break does nothing at all, so the failure happens there too.

I'm keeping the Debug.Break so the editor still stops and flags the problem, and adding a continue after it so that entry is skipped. I'm not removing stale entries from the list here. The method takes the list by ref, but pruning while indexing would shift the indices, and whoever owns the list should decide that. I'll update the summary comment to match. A test should destroy one object in the middle of the list and then check that the others are parented and inactive and that no exception is thrown.